In multiplayer gather levels, finishing the level currently does nothing. No rewards are handed out, and the game never declares a win or a loss. When the level ends, players should receive every reward tier whose target their gathered total reached. The level should then conclude as a win or a loss.

Right now `FinishLevel` is a coroutine that just yields break, and `AwardReward` is empty. A gather level therefore has no ending path. The tiers in `m_ruleData.m_gatherTarget.m_rewardTiers` are never compared against `TotalGatheredCounter`, and neither `Win()` nor `Lose()` is ever called. I'll first check `GameFlowManager`. If `HasWon` or `HasLost` is already set, I bail out, so a second finish call can't double-award or flip the outcome. Otherwise I award each tier whose `m_target` is at most the counter, starting that tier's reward through `m_reward.AwardReward()` as a coroutine. Reward types are probably handled in `PlayerReward`, which now actually credits currency.

For the outcome, I win only if every tier's target is met. Otherwise I lose, even though partial tiers were still paid out. Edge cases: a level with no tiers counts as a win. A total exactly equal to a target counts as reached, because the comparison is inclusive. A test should check partial-tier awarding with a loss, all tiers met with a win, and a repeated call after the outcome changing nothing.